Monster spawns here use bare indices into the monster prefab array: 0 for the Dama summon and 0 for the child visual clone. These magic numbers are easy to misread and break silently if the prefab order changes. Spawns should state which monster they mean by name, with no change in behaviour.

The Dama summon first reuses any monster in Monster.All whose kind is MonsterKind.Dama. Only if there is none does it call GameDirector.I.SpawnMonster(0, 0f). ChildVisual clones gd.monsterPrefabs[0] and disables every Behaviour except the Animator. In both places the 0 only means Dama because the Dama happens to sit first in monsterPrefabs. The reuse check already compares against MonsterKind.Dama, so the spawn fallback and the lookup say the same thing in two different forms. I'll write (int)MonsterKind.Dama in both places. That keeps the existing int-based SpawnMonster and array indexing. It also matches how the other callers are being converted (Lobisomem, Mordomo, Armadura, Aldric and so on), so the codebase follows one convention.

This is only correct if MonsterKind's integer values line up with the order of monsterPrefabs, with Dama at 0. That still needs a look. ChildVisual guards only against an empty array, which is fine while Dama is 0. A test should pin down that the prefab at monsterPrefabs[(int)MonsterKind.Dama] has kind Dama.